The flange finder dialog runs its flange lookup twice when it opens: once when the starting diameter from the main window's flange code is put into the diameter box, and again at the end of the constructor. The lookup should run once, with the same result.

The constructor gets the diameter for appDataActive.FlangeKey from technicalData.GetDiameterForFlangeKey. When it is above zero, the diameter is written into the diameter box, and that probably fires txtDiameter_TextChanged, which does the lookup. After the localized texts are set, the constructor calls FindFlange() again, so the same search runs twice. I will drop the explicit call and keep TextChanged as the one trigger. I will also reword the comment so the next reader knows the initial value is looked up through TextChanged.

Edge cases need a look. When the diameter is zero or below, nothing is written to the box, so no lookup runs at opening. The dialog then shows its designer state, which I have to check is acceptable. If the box already holds the same text, TextChanged may not fire at all. The lookup now also runs before the labels are localized, so I must confirm FindFlange does not write into any label that is set after it. A test should open the dialog with a known flange key and check that the result shows once and is correct. It should also open the dialog with a key that has no diameter.